When a shopper changes the language or currency on a product detail page, the redirect does not lead back to that product; it is missing. It should go back to the product's friendly URL in the newly active language, and give no redirect at all when the product ID is unknown.

Right now, when the request is read, a numeric productid in the query only sets manager.ActualProductID. The manager never gets a detailed product object, so anything that builds the return address after DoChangeLanguage or DoChangeCurrency has nothing to pass to the friendly URL builder on a product detail page. The level branch just above already loads its object through core and records an unknown ID with SetLastError. I will do the same for products: set ActualDetailedProduct to a SelectedProductPart wrapping new Product(core, id). If that fails, I store the error and leave the detailed product unset, so an unknown product gives an empty redirect rather than a broken page.

The tests should check both paths. A known product 5 that has a language-2 name should redirect to its localized slug. An unknown product 9 should give result=True with an empty redirect. The currency test should also stop injecting a fake IFriendlyURLManager and use real level rows instead.